The HintPanel coroutine that hides the hint after a delay is named `_DelayHind`, which is a typo for "hide". The misspelling makes the code harder to read and search. Rename it to `_DelayHide` everywhere it is used, with no change in behaviour.

In HintPanel, the event handler sets `label.text` and then starts a coroutine for each of four events: the China social login outcomes and the screenshot share success and failure. That coroutine is `_DelayHind`. It waits `WaitForSeconds(2f)` and then, per its summary, passes a null event to HideHint. "Hind" is a misspelling of "Hide". The fix is a plain rename of the method and of its four `StartCoroutine` call sites in this file. Nothing about timing or text changes.

The method is public, so other code might call it by name. I still need to search the project for `_DelayHind` and for any string-based `StartCoroutine` or `Invoke` use before I rename it. The same cleanup also gives unclear locals and a field in other panels clearer names. No new test logic is needed. A check should confirm the project compiles and that each of the four events still hides the hint after two seconds.